The guardian pop-up only ever rolls among five guardians. Two more guardians now exist and should show up as random rewards. Today they can never be picked. Without this, the new guardians cannot be obtained through the pop-up.

In OnEnable, the pop-up sets guardianAmount to 5. The random pick in the loop calls Random.Range(1, 6), which returns 1 through 5. The result indexes guardianManagerScript.guardianNowNum and guardianMaxNum at randomInt - 1. So only the first five guardian slots can ever be rolled. The pick also ignores guardianAmount, so changing that field alone would do nothing for the roll. I'll set guardianAmount to 7. I'll also derive the upper bound from it as guardianAmount + 1, since Unity's int Random.Range excludes the maximum. The roll and the count then stay in step, rather than keeping a second hard-coded number.

The count is still a literal and not read from the manager's arrays, so guardianNowNum and guardianMaxNum probably need at least seven entries. Otherwise index 6 goes out of range. That needs checking in GuardianManager. The guardian list UI tagged guardian_list probably also needs entries for the new guardians. The loop repeats until it finds a guardian below its max. If all seven are at their max it never ends, so a test should cover the full-capacity case. A test should also confirm that rolls reach both 6 and 7.